The list-view extended-style message numbers sit as loose constants on the general Win32 utility class, apart from the list-view style flags they work with. They should live alongside the other list-view definitions. It is also untested whether enabling and then disabling double buffering leaves a list view's unrelated extended styles intact.

Today ListViewHelper reads and writes extended styles by sending Win32.LVM_GETEXTENDEDLISTVIEWSTYLE and Win32.LVM_SETEXTENDEDLISTVIEWSTYLE. SetExtendedStyle, EnableDoubleBuffer and DisableDoubleBuffer all do this. These are raw int constants on Win32, while the flags they carry are already a ListViewExtendedStyles enum in the list-view code. I want the two messages as named values in a list-view messages enum next to that style enum. Callers cast them to int for SendMessage. Then I drop the constants from Win32. Any other users of those constants still need a look before I remove them.

The behaviour worth pinning down is that the helpers read the current style and change only their own bits. My test runs on the UI thread through WizardDriver.OnUiThread and creates a real ListView. It sets an unrelated bit, 0x20, with SetExtendedStyle, then calls EnableDoubleBuffer. It expects 0x20 plus DoubleBuffer plus BorderSelect. After DisableDoubleBuffer it expects only 0x20 to remain. That also checks the subtraction-based clearing in DisableDoubleBuffer.